The sample runner that works through the jobs in ../shared/JOBS.md prints availability windows for the crew usage group (J7) and for the pool vehicle VAN-2. The windows come out in whatever order the returned Hashtable enumerates them, not by time. That makes the output hard to read and hard to compare from one run to the next. Windows should print in chronological order of their start time. The two code-table records, CREW and FLEET, are also created with the same copied steps in two places, and that setup should be written once.

Right now both UsageGroup and VehiclePool get a Hashtable of windows through an out parameter, from GetFullAvailability and GetResourceAvailability. They loop over it as DictionaryEntry items, and each key is a start DateTime and each value is an end DateTime. A Hashtable makes no promise about enumeration order, so "all free:" and "free:" lines can come out with 15:00 before 08:00, or in a different order after an unrelated change. In a program whose whole job is to show what comes back, the printed order should tell you something.

I'll write a small PrintWindows(label, windows) helper. It copies the keys into a List<DateTime>, sorts them, and then prints each start with windows[start] cast to DateTime, in the same HH:mm-HH:mm format with the label in front. That needs a using for System.Collections.Generic. I thought about changing the availability methods to return a sorted structure. But their signatures probably belong to the library and have other callers, so that needs a separate look. The sample can fix its own output without touching them. Using a SortedList in place of the copy would also work. A plain sorted list of keys is clearer, and it leaves the Hashtable exactly as the API gives it.

For edge cases, the keys are start times and each start appears only once as a key, so sorting by key gives a total order with no ties. An empty Hashtable prints nothing, as before. If the method ever gave back a null Hashtable, both the old loop and the new helper would throw, so nothing changes there. I assume every key really is a DateTime, since the old code already cast to DateTime.

The second tidy-up is the repeated code record setup. Today it is New<...>(className), then setting Code, then printing the result of Add on the record cast to Component. A generic StoredCode<T>(codeClass, code) does the same thing and returns the record as T, so it works for IUsageGroupTypeCode and for IPoolTypeCode. One visible difference is the message. It becomes "add " + class name + " " + code, for example "add UsageGroupTypeCode CREW:", instead of the hand-written "add usage group type code CREW:". Anyone checking the output against saved text needs to know this. Nothing else in the file has to change, and no other caller of these helpers is affected.

A check should run J7 and the pool job and confirm that the printed windows go up by start time. The windows that print should be the same set as before, only reordered. The CREW and FLEET records should still report the same Add result as they did before.